In the delete-settings form, choosing a data type as a condition saves it with the destination table and column swapped: ID_Cur where the table should be, tblDataNumeric where the column should be. Rule sets built this way point at data that does not exist. The condition should target tblDataNumeric.ID_Cur.

BtnSelecttDataType_Click calls UpdateList with the source table "tblNumCurNames" and its name column "CurName", then "ID_Cur", then "tblDataNumeric". A condition row holds a value of ColumName in TblName plus the data column it selects, tblNameDestination.ColumNameDestination. So UpdateList probably takes the destination table before the destination column, and this call passes them in reverse. The saved detail would then name "ID_Cur" as the table and "tblDataNumeric" as the column, and any delete built from it cannot match a real column.

The fix is to swap those two arguments so the order matches what UpdateList expects. I would rather do that than change UpdateList's parameters, because the other buttons probably call it the same way already. I still need to check those calls and the signature to confirm the order. Rows already saved with the swapped names will not be corrected by this. A test should select a data type and check that the stored detail has tblNameDestination "tblDataNumeric" and ColumNameDestination "ID_Cur".